In Player's per-frame update, the current motion name is stored in a local variable and then manually re-read before the jump switch. This makes it easy to switch on a stale motion after the attack branch changes it. Each input stage should always act on the motion as it currently stands.

Right now the update copies getMotionName() into a local motionName and switches on it for attack buffering. It then reassigns the same local before the jump switch. The reassignment exists because the first switch can change the motion, and the jump branch needs to see that change so it can swap an attack motion for JumpUp2. That guarantee depends on someone remembering to refresh the variable. Any new stage inserted between the two, or any later use of motionName, could quietly act on a stale value.

I'll drop the local and have each switch call this.getMotionName() directly. Each decision then reads the live motion, and there's no mutable copy to fall out of date. The calls cost the same as before, since the code already called it twice. Behaviour should be unchanged. A test should pin down that attacking and then jumping in the same frame still reaches the air-branch handling with the updated motion.